The test suite cannot see what the program hands to the desktop for opening. Clicking the web or email link on the main form, and generating the score-list report (which opens its PDF), all launch targets through xdg-open. Today nothing checks which targets go out, and a test run may even open real browsers or viewers. Tests should be able to stand in for xdg-open and for the help viewer, and to assert the exact targets in order. That pins down the link targets and the PDF path, and keeps test runs from launching anything on the machine.

Right now the only test that captures a launched program is the help test. It writes a shell script by hand into a temp file, makes it executable by running chmod as a child process, and points MONO_HELP_VIEWER at it. The script overwrites the record with printf '%s', so it keeps only the last call. The test then polls until the file is non-empty, for up to 10 seconds. That is fine for one call but not for the links or the report. Those go through xdg-open, which is found on PATH rather than named by an environment variable, and the link test needs two targets in order.

So I'll pull a recorder into the shared test module. WriteRecorder writes a script that appends "$1" plus a newline to a fresh temp log and returns the log path. Appending, not overwriting, keeps every call in order. I'll set permissions with Mono.Unix.Native.Syscall.chmod and ACCESSPERMS instead of starting a chmod process. Recorded polls until the log holds at least the wanted number of lines or 10 seconds pass, then returns all the lines. That lets a test assert the exact array, and it catches extra calls too. NewXdgOpenLog creates a unique temp directory holding a recorder named xdg-open and prepends it to PATH only on the first call, so PATH doesn't keep growing. It then empties the log on every call so each test starts clean.

The help test moves onto WriteRecorder and Recorded(…, 1).Single(). New tests should check that the web and email links send the http and mailto targets in that order, that the report sends DBLocation/ScoreList.pdf, and that Ui.Shown stays empty. Because PATH is process-wide, tests probably shouldn't run these in parallel against the same log.